Some local variables in the futures market grid view have generic names that say nothing about their contents: the split fields of a widget menu line, the two possible shapes of deserialized search data, and the lists of column visibility flags and display indexes. Anyone reading the widget-name loading, the SetClass dispatch or the column-setting save has to trace each value back to learn what it holds. These locals should be renamed to describe their contents. Behaviour must stay exactly the same, including the saved column settings and how search data is parsed.

Three places in this view use placeholder names. In the loop that reads widget_menu.txt, each line is split on commas into s1. If the array has more than one element, dict_widget_name gets s1[0] as key and s1[1] as value. In the search data handler, ls.Data is first deserialized as a Tuple<string, HashSet<string>> into item1. If that returns null, it is tried as a Tuple<string, string, HashSet<string>> into item2. If that is also null, the code falls through to the else branch that shows the search mask. In the column-saving routine, list1 collects 0 or 1 per template or text column, depending on whether the column is Visible. list2 collects each such column's DisplayIndex. The two lists are joined into ColumnVisible and ColumnOrder.

Nothing here is broken. The issue is readability. item1 and item2 read like tuple members, and they sit right next to real tuple properties called Item1, Item2 and Item3, so lines like item1.Item1 are confusing. list1 and list2 hide that one list holds visibility flags and the other holds display order. s1 is just "the split string".

I'll rename them: s1 to fields, item1 to twoItemData, item2 to threeItemData, list1 to visibleFlags, list2 to displayIndexes. I could also give the parsed widget line a key/name pair. I could fold the two deserialization attempts into a helper. Both would change the code's structure, not just its names, and I want a change that reviews as obviously behaviour-neutral. ColumnVisible and ColumnOrder already describe their contents, so I leave them as they are, even though their casing is unusual for locals.

The things that matter here must not move. The Length > 1 guard stays, and a repeated key still overwrites the earlier value. The two-item shape is still tried before the three-item one. The empty string is still passed as SetClass's first argument in the two-item case. The order of the Add calls stays in column-collection order, because the existing comment says RestoreColumnSetting reads the values back in that order. The strings compared against FuturesMarketGrid_ColumnVisible must be byte-identical to before. Otherwise every user's saved settings would look changed and be rewritten.

All the renamed variables are method locals, so nothing outside their blocks refers to them. No other file needs to change, though a quick search for any stale reference after the rename is cheap. Tests should pin down three things. First, a widget_menu.txt containing a line with no comma and a duplicated key should produce the same dictionary as before. Second, search data in both tuple shapes, plus one that fits neither, should reach SetClass with the same arguments, or show the mask. Third, a grid with hidden and reordered columns should save the same ColumnVisible and ColumnOrder strings.